When the smooth edit window seeks or changes its selection, the deferred redraw that follows should act on that specific window. Today the dispatched refresh does not say which window it is for, so the intended edit window may not be the one updated.

In SmoothEditWindow, each branch that moves the playhead or changes the selection ends the same way. It calls UpdateButtons and then schedules a parameterless Refresh() on DispatchService. Two of these branches use InvokeAsync and two use Invoke. The refresh runs inside a lambda, maybe later, and nothing in the call names the window it is meant for. The refresh routine is probably being reworked, elsewhere in the project, to take the target window as an argument instead of working it out on its own. Each of these call sites therefore has to pass Me.

I keep the dispatch calls exactly as they are. The asynchronous and synchronous choice stays per branch, and so does the order after UpdateButtons. Only the argument changes. Capturing Me in the lambda is fine because the window is still alive when the refresh is dispatched. I still need to check that every other caller of the refresh routine in the project passes its window too, and that the no-media branch still skips the refresh.

A test should seek and move the selection with a clip loaded. It should then confirm that this edit window redraws after both the InvokeAsync path and the Invoke path.